When the game of the week is available, its weekly sale never actually appears. The weekly check is consumed by the first of two questions the sales code asks in the same moment, so it never reaches the player. It should still show only once per week.

Today `isAvailableAndMustShow` compares the stored `LAST_SHOWN_WEEK_KEY` with `CurrentWeek()`. On the first ask in a new week it writes the week and returns true. Every later ask returns false. The sales code asks twice in one frame: first to drop the old sale, then to create the new one. So the second ask, the one that would build the game-of-the-week sale, always gets false. I could change the sales callers to ask once and keep the answer, or split the getter into a pure query and a separate "mark shown" call. But the property already bundles both, and its callers probably rely on that.

Instead I'll keep a `markedFrame` field, set to `Time.frameCount` when the week gets marked. If the week is already stored, the getter returns true only when `markedFrame` equals the current frame. Starting at -1 means a week stored by an earlier session never matches. From the next frame on, asks return false again, so it still shows once a week. A test should check that the sale appears when the week is new, and that a later check in the same week does not bring it back.